The US and UK Sage 50 adapters each keep their own private copy of the per-record hashing that resource snapshots store. The two copies are nearly identical but are maintained separately, so a fix or tweak to one can quietly miss the other. If that happens, equal records would hash differently depending on region, and snapshot comparison would break. The hashing should live in one shared place in the connector common library and be used by both adapters. Hash output must stay exactly as it is today, so existing snapshots stay valid.

Today UsSage50Adapter has a private HashRecord(JsonElement). It writes the row through WriteCanonical into a Utf8JsonWriter over a MemoryStream. It disposes the writer so the stream is flushed, then hashes only the first stream.Length bytes of GetBuffer() with SHA256 and returns lowercase hex. WriteCanonical sorts object property names ordinally at every depth, keeps array order, and copies scalars through unchanged, so 1 and 1.0 differ. UkSage50Adapter has its own HashRecord taking a Dictionary<string, object?>. It first calls JsonSerializer.SerializeToElement(row, ResultJson) and then runs an equivalent WriteCanonical. That makes two copies of one algorithm, and a snapshot's per-record hashes are only comparable if both stay in lockstep.

I'm moving the canonical writer and hash into a single public static class in RensaRia.Connector.Common. I'm taking the US version's comments, which explain the flush and the GetBuffer length trap. The shared entry point takes a JsonElement, not the dictionary. The US side already has elements. The UK side's serialization step depends on its own ResultJson options, which belong to that adapter. So the UK call site does the SerializeToElement itself and passes the element in, and the common code never needs to know about UK serializer options. A generic overload taking object plus options would have pulled adapter concerns into the shared library.

Both adapter files then drop the System.Security.Cryptography import, because nothing else in them uses SHA256 any more. The US file already imports RensaRia.Connector.Common, so the call resolves. The UK file probably does too, but I need to check that. The surrounding validation stays as it is. On the US side that is the TryParseExact and duplicate check. On the UK side it is the 100_000 cap and the blank or duplicate id check.

A test should pin known inputs to fixed hex outputs, so hashes match what each adapter produced before. It should also check that property order at nested depths doesn't change the hash, that reordering array items does, and that 1 versus 1.0 differ. Finally, the UK path through SerializeToElement and a JSON element with the same content should yield the same hash.